Call times sent for the "my calls today" data come out wrong on agent machines with a European locale. Five9CtiUtilities.DateTimeToUnix formats seconds with the current culture, so under fr-FR one and a half seconds becomes "1,5" instead of "1.5". The string should always use a dot, whatever the machine's regional settings.

DateTimeToUnix subtracts UNIX_BASE_TIME from the given DateTime and passes TotalSeconds to Convert.ToString with no format provider. That picks up CultureInfo.CurrentCulture, so any culture with a comma decimal separator gives "1,5". Whatever consumes this string probably expects a dot and then misreads or rejects the value. The method's own comment already promises "1.5" for 00:00:01.5, so the fix is to make it match that. I'll pass CultureInfo.InvariantCulture to the same Convert.ToString call. I don't want a custom format string like "F3": that would change the digits and drop the "keep fractions" behaviour. The Kind of dt stays unchecked, and I leave that alone. Other callers that format these times or parse them back may need the same treatment and need a look.

The test should pin the culture and not rely on the build machine. So it sets CurrentCulture to fr-FR, calls DateTimeToUnix with 1970-01-01 00:00:01.500, asserts "1.5", and restores the old culture in a finally block so other tests aren't affected.